The supplier-reply price-list question line row creator imports many namespaces it no longer uses, such as the DataSheetBase views, route management, element interfaces, common widgets, shared types and theme. It also probably lacks the view-elements namespace its element types now resolve from. The goal is a clean, warning-free import list that matches the sibling row creators, so the library reorganisation builds consistently with no change in behaviour.

Right now this row creator pulls in `AlneDex.DataSheetManager.DataSheet.Views.DataSheetBase` and several Fenlalio namespaces: `RouteManagement`, `ViewElements.Elements.Common`, `ViewElements.Interfaces`, `ViewElements.Widgets.Common`, `SharedTypes` and `MvcLib.Theme`. The class body probably references none of these directly any more. The element types it does use most likely resolve from `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, which it does not import. I want to drop the dead imports and add that one namespace. Fully qualifying the types or adding aliases would only hide the mismatch. Leaving `Elements.Common` next to `Elements` also risks ambiguous type names if both declare the same identifier.

The same cleanup belongs in the buyer-request, buyer-catalog-request, tree-header and sections row creators, plus the controllers that carry similar leftovers, so the whole group stays consistent. The kept imports (`ViewElements`, `FlatTree`, `MvcLib`, `Expressions`, `System`) stay as they are. This is not a runtime change, so the check is that the project compiles with no unresolved or ambiguous names and no unused-using warnings, and that the price-list question rows render exactly as before.